The test for the generated language resource classes is brittle. It fails whenever a language class is added or removed, because it expects an exact count. It also only checks the first string property of each class. It should accept any non-empty set of classes and check every string word in them.

Right now the test reflects over the assembly that holds FrmSplashScreen. It collects the types in the AccountingSystemUI.ResourceLanguages namespace that have a static ResourceManager property. It then asserts there are exactly 8 of them. For each one it takes only the first static string property and asserts that its value is null. The hard-coded 8 ties the test to the current number of language classes, so adding a language breaks it for no real reason. Taking only the first string property also leaves every other word in a class unchecked.

I'll replace the count with a non-empty check, so the test still fails if the namespace filter stops matching. I'll flatten all static string properties across all classes and assert that each value is null. One related effect: a class with no string properties now just contributes nothing. Before, First would throw on such a class.